The start test for part 082 cannot run as it stands. The test treats both programs the same way: it opens the main window through Program.Main, closes that window, and expects Main to return. Part 082 does not behave like that. When its window closes, it ends the whole process with Environment.Exit, which takes the test run down with it. I still want to check that both programs start and open their main window with the expected title. Part 066 should keep its close-and-return check. The check for part 082 must not end the test host.

RunMainUntilWindowOpens starts Program.Main on a separate STA thread. It polls until a form of the given type appears, and it asserts that there was no failure and that a window was found. It then invokes a delegate on that window that reads main.Text and closes the window, and it expects Main to return afterwards. That works for part 066. For part 082, closing the window leads to Environment.Exit, so the test process itself ends.

My fix is a `close` flag on the helper. Part 066 passes true and keeps the current path. Part 082 passes false: the helper reads the title, invokes Application.ExitThread on the window so its message loop is only told to end, and returns without waiting for Main. I also set the UI thread's IsBackground, so a thread that never finishes cleanly cannot keep the process alive. I prefer this to a real close for 082, because a real close is the path that reaches Environment.Exit. I still need to check whether ExitThread raises any close event in part 082 that reaches the same exit. The class summary has to say that the two parts end differently.

The window of 082 stays hooked to EventCenter after the test, so its handlers would react to searches that other tests start. The search tests therefore drop the handlers that windows leave behind, and test parallelization is turned off, because both sets of tests share COM7 and EventCenter. The tests should pin down that each program opens a window of the right type with no failure, that 066 closes and returns, and that the run survives 082.